A whisper whose text is not plain ASCII, such as Chinese, gets a length field that counts characters instead of the bytes that go on the wire. Once read back, everything that follows it in the stream is misaligned. The length should count wire bytes, so the text round-trips and later fields read correctly.

Today TalkData's contentLength getter uses m_content.Length and the content setter uses value.Length, which is the number of UTF-16 characters. The text itself is written in the narrow encoding. For "你好嗎" that narrow form takes more bytes than the three characters it holds, so the declared length falls short of what is written. Deserialize then reads too few bytes and leaves part of the text in the stream, and the next read picks up that leftover. I'll make both the getter and the setter use Serializer.narrowEncoding.GetByteCount, keeping only the low byte as before.

On the reading side, the char buffer is now sized by the byte count. Decoding fills only its start and leaves trailing nulls, so I'll trim '\0' from the end of the string. In the wire-format test I'll serialize a whisper of "你好嗎", write an int 7 after it, and read both back. The test checks that the text comes back intact and that the 7 follows with no misalignment.